The SystemInfo plugin uses cryptic local and parameter names such as `st`, `productName2`, `tmp1`/`tmp2`, `dID`, and the misspelled `enviromentVariables`. They hide what each value holds and make the code harder to read and review. Rename them descriptively. Behavior must stay exactly the same.

In the storage repository, `UpdateServiceTag(string st)` returns early on a null or empty value. Otherwise it assigns the value to `systemInfoStorage.ServiceTag`, logs it and calls `UpdateStorage()`. The only trouble is that `st` says nothing about its contents. I'm renaming it to `serviceTag`, the same name the collector will use for the value it reads from `CacheManager.ServiceTag`, which it currently calls `serialNumber`. Other names get the same treatment: `highByte`/`lowByte` for the BIOS ID bytes, `upperProductName`, `device`/`deviceID`, and `wmiManagementItems` in place of the misspelled `enviromentVariables`. I'm renaming rather than restructuring, so the review stays trivial.

Renaming a parameter can affect any C# caller that passes it by name (`st:`). Those callers probably don't exist, but I still need to check. The log message text has to stay the same. No logic changes, so existing tests of the empty-string guard and the storage update should pass as they are. A test only needs to confirm that an empty tag leaves storage untouched and that a non-empty tag is stored.